Opening a second Goodreads export in the same session mixes its results with the first. Author and page totals, the per-shelf book lists, the text box and both list views carry over stale data. Every load should start clean. The date column in the book list should also show the original publication year, not the edition's publication date.

When a file is loaded, the method resets alreadyRead, toBeRead and currentlyReading to zero, but that is all it resets. totalUniqueAuthors, booksWithAdditionalAuthors and totPagesAcrossBooks keep adding onto the previous run. The StringBuilders sbBooksAlreadyRead, sbBooksToBeRead, sbBooksCurrentlyReading and sbOther keep appending. textBox1, listView1 and lstAuthors keep their old rows. So opening a second file shows inflated counts and duplicated entries. The fix is to clear all of this in the same place the shelf counters are already zeroed, before the row loop starts. I don't want a separate reset routine that might end up out of sync with that spot. Any other accumulating state should probably get a look too.

Separately, subitems[3] reads pubDateIndex, which is the edition's publication date. The column is meant to show the original publication year, so it should read origPubYearIndex. That value may be blank for some rows. The UI test helper also needs a more specific way to find the file dialog's editable combo box. A test should load two files one after the other and check that the counts and list contents match the second file alone.